Handing bullets to a nearby avatar with U is unreliable. The keypress is sometimes missed. The cube it spawns is only removed locally, so other clients keep it. Any collider leaving the trigger, even a bullet, wipes the prompt and cancels the hand-over. Pressing U should work every time, and only an avatar leaving should end it.

The script polls Input.GetKeyDown(KeyCode.U) inside FixedUpdate. GetKeyDown is only true for the one rendered frame in which the key went down. When that frame has no physics step, the press is lost. The cube is created with PhotonNetwork.Instantiate but removed with a plain Destroy after 0.3 seconds, so the networked copies on other clients are never cleaned up. OnTriggerExit also has no tag check, so a stray 17mm bullet leaving the trigger clears Gametext and sets NearPlayer to false.

I'll move the polling into Update, since nothing here needs physics timing. I'll replace the delayed Destroy with a coroutine that waits 0.3 seconds and then calls PhotonNetwork.Destroy. That is needed because Destroy has no networked timed overload. I'll guard OnTriggerExit with the same "Avatar" tag check. Tests should cover two things. First, pressing U during a frame with no physics step still spawns the cube, which is gone after about 0.35 seconds. Second, a bullet exiting the trigger leaves the prompt in place.